Saved solution files leave out every value that equals what a freshly constructed object starts with. If a constructor's starting value ever changes, an older file silently loads with the new value. Every setting should be written out explicitly so files load exactly as saved.

Today `JsonSettings` plugs in `CompactContractResolver.Instance`, which skips any property whose value matches the one a new instance starts with. On load, `ObjectCreationHandling.Replace` builds each object anew, so a skipped value comes back from the constructor rather than from the file. That makes every file depend on the current constructors. A changed starting value reinterprets old solutions without any sign of it, and someone reading the JSON cannot see the full state. Adjusting the resolver's comparison would still leave files tied to constructors, so the straightforward fix is to drop the resolver and write everything.

I keep `Replace`, because without it a collection a constructor pre-fills would be appended to on load. I update the doc comment to give that as its reason. The resolver class is probably unused afterwards and can be deleted, but I need to check for other references and for tests built around compact output. A test should check two things: a property left at its starting value still appears in the written JSON, and a round trip of an object with a pre-filled collection gives the same contents, not a doubled list.